Discount amounts from bank return files are silently dropped when the numeric field holds a value larger than what fits in an int. The 15-digit discount field must be read in full, so that every positive discount is reported.

Right now the segment U handler reads `loteDetailSegmentoU.ValorDesconto` with `Int32.TryParse`. A failed parse leaves `valorDesconto` at 0, so the `> 0` check skips the discount. That is fine for blank or non-digit text. But the field is 15 digits wide, and anything above 2147483647 also fails to parse, so a real discount disappears without any error. The existing comment even records this.

The fix is to parse into a long. Any 15-digit value fits, so the whole field is kept. A decimal type is not needed because the field is pure digits. The zero and non-digit behaviour, and the `> 0` gate, stay exactly as they are.

The same Int32 parse of discount fields appears in the other bank handlers, and those need the same widening. Any code downstream that takes `valorDesconto` probably needs a check to confirm it accepts a long. A test should feed a discount just above the Int32 limit and assert that it is emitted. It should also show that a field of all zeros still produces no discount.